The present box in the garden's menu has no end-to-end coverage against the stub game server, and its flows have to work there. A player should be able to tap one row to receive that present (newest first), press "get" to receive all of the rest, and go back to close the box. When a present would overflow the item box, nothing should be granted or lost, and the player should get the offer to expand capacity instead of an error. These are the paths players use to claim rewards, so regressions here cost real currency and items.

The integration test fixture currently loads only the Text master into `MasterDataModule` and installs four LWF archives: common information, common loading, the popup window and the presentbox top submenu. That is enough for the nickname flows tested so far, but not for a present box. The box's own window archive, "Window/Menu/Presentbox", is not installed. Plant presents also need plant master data before they can be resolved into names and stored items. So I will save and load the Plant master next to Text, and add the window archive to the install list.

Each test needs presents on the server first. I will write a small helper that adds an entry to the player's `user_present` array in the stub's state. Each entry gets an id, item type, value, quantity, a text master name and a ctime, which is roughly what a reward leaves behind. To open the box I set `UserPresentModel.IsUpdated` so the list is fetched again, then step the job until the "Window.Menu.Presentbox" view is prepared. I will drive the tests by firing the LWF events ("HitEvent" with a row index, "GetPress", "BackPress") on the prepared view, not by calling presentation models directly. That way the wiring between the view and the job is tested too, and that wiring is where a tap would fail silently.

The first test pins down several things. Row ordering is newest first, so present 2 (the gems) sits at row 0. A single tap sends exactly one `api_present_get` whose "p" list is just that id. The server's gem total moves to 15, and the client's status reports 5 gems. I expect these two numbers to differ because the client figure and the server total probably count different things, and that still needs a look against the model. The row then shows "SHOW" for gotten. After that, "GetPress" sends only the remaining id 1, not the one already taken. The server's local points reach 800 and its present list ends empty, and every client present is flagged gotten. "BackPress" has to finish the job. `ErrorEngine` must not be busy at the end.

The second test covers the item box limit. A single plant present of quantity 100 is given. The balance model gets a next stored max of 60, a limit of 100 and a gem cost of 5 to expand. A "Main Camera" with `Interaction` is created, probably because the capacity offer goes through it. After "GetPress" I expect the popup window to appear. The present should be marked `PRESENT_ITEM_OVER_LIMIT`, it should stay on the server, and the stored plant entry should keep its remains at 3. The popup should be the OK/cancel form, and the error engine should stay idle. A full item box is a normal offer to the player, not a failure, so routing it through the error path would be the wrong fix.

Other code has to support this. The stub server needs an `api_present_get` that grants gems, local points and plants. It also has to refuse plant grants over capacity and report the over-limit status, and record requests so `RequestsOf` can inspect the "p" list. The present box job must handle one-row taps, the receive-all press, the over-limit branch that opens the offer, and closing. I will check what each of these already does before changing it.

Two edge cases matter most here. Receiving all after one single receive must not send the present again. An over-limit reply must leave both the present and the stored count untouched. The assertions above cover both.